Several parts of the vector and matrix analysis misbehave. A semiring type without a `LinearCombination` method crashes instead of using the existing fallback. The generator set keeps exactly the vectors it should drop. The rewriting search prints a word list that no longer matches what it explored. Cancelling an input dialog, or typing a vector that cannot be parsed, still starts a check on an empty vector. Parsing checks the wrong text. Dialogs and matrix files are left open. All of this should behave correctly, and the parallel analysis class needs the same fixes.

The reflective lookup of `LinearCombination` has a `catch (System.MissingMethodException)` around it that is meant to handle types without that method. `Type.GetMethod` does not throw when the method is absent, though. It returns null, and calling `Invoke` on null raises a NullReferenceException. That means the fallback never runs. I could catch NullReferenceException too, but that would also swallow real faults from inside the invoked method. A cleaner fix is to fetch the MethodInfo, check it for null, and throw MissingMethodException myself. The existing catch then does its job unchanged.

In the loop that builds R, the code adds `fwdinit`, asks whether `bwdcandidate` is already a linear combination of R, and adds it only when `CombinationExists` is true. That is inverted. It keeps only redundant vectors and drops the independent ones. The condition needs negating. The `Analysis_Part` class has the same inverted test on `alreadyIn`, and it needs the same fix there.

`bonchiVectorsRewriting` queues one pair per symbol but appends `newword` to `path` twice. Past the first level, the printed "explored" words drift away from the queue, and the summary comment even describes that drift. I will add each word once and rewrite the comment to say that `path` now gets one entry per queued pair.

Input handling has three problems. First, `InputBox` never disposes its form. It should dispose the form after copying `textBox.Text`, and the text has to be read before the dispose. Second, `bonchiThreshold` and the two-vector comparison ignore both the dialog result and the return value of `generateVectorFromString`. A cancel leaves a one-element array with a null entry, and the run carries on with it, as it also does after a parse failure. Both methods should return false in either case. For the comparison, each of the two dialogs needs its own check. I will also update the summaries that currently document the old behaviour. Third, inside `generateVectorFromString` the per-cell loop indexes `input[i1]`, which is a character of the raw string rather than the token in `stw[i1]`. It passes that character to `allowedStrings`, to `Activator.CreateInstance` and to the messages. So `allowedStrings` probably never receives the string it expects, and the outer catch most likely ends up doing the work. Switching to `stw[i1]` fixes this. The outer fallback also shows an error but carries on and returns true. It should return false, so that callers can actually detect the failure. A cell that passes `allowedStrings` but whose construction fails still stays null, and the method still reports true in that case. The doc comment should say so.

`readMatrix` opens a StreamReader and never closes it, which keeps the file locked. Wrapping the reader in a `using` block closes it even when reading throws, which an explicit Close would not. All of these fixes need to be mirrored in the `Analysis_Part` counterpart: the null check before `Invoke`, the `CombinationExists` condition, the dispose, the early returns, and `readMatrix`.

Tests should cover several things. A type without `LinearCombination` should reach the fallback rather than crashing. Building R from a dependent candidate should leave it out, and an independent one should be added. The explored-word list should have one entry per queued pair. Cancelling either dialog, or entering unparsable text, should return false without running a check. A padded input such as " 1  2 " should be checked token by token. After `readMatrix` returns, the file should open again without a sharing error.